When a project has been opened from a backup copy and the user saves it, the backup file is deleted before the project has actually been written under its original name. If the save is cancelled or fails, the backup is gone and the original file may not exist yet, so work can be lost. The backup should be removed only after the project has been written successfully under its original name. On cancel or failure, it should stay in place.

The save routine checks whether Einstellungen.DateiName contains the backup substring from Properties.Settings.Default.SicherheitsDateiSubstring. If it does, it calls LöscheSicherheitskopie on that name at once, then strips the substring plus "_" and the extension from DateiName, so that folder\a.ext plus the suffix becomes folder\a.ext again. Only after that does it reach SpeichereUnter, either in the early branch taken when it does not ask and there is no real name, or further down in the normal flow. The deletion does not depend on the result. A cancelled dialog or a failed write still destroys the only copy the user opened.

I keep the rename where it is, because the later code depends on DateiName holding the original name. I only remember the backup path in a local string before the rename. The deletion moves to the points where rs is known. That is just before the early return after SpeichereUnter, and after the main branch, just before _keineSicherheitsKopie is reset and rs returned. In both places I delete only when rs equals DialogResult.Yes and the remembered path is not empty. I could delete inside SpeichereUnter, but that method does not know the project came from a backup, so the check stays in the caller. The code between these two points may have other early returns. I still need to look at those, because any exit there would now keep the backup instead of deleting it.

A test should open a backup-named project and cover three cases. If the save is cancelled or fails, the backup file stays. If the save succeeds, the project is written under the original name and the backup is gone. Saving an ordinary project never calls the deletion.